The POS aggregator setup panel does not reliably bring slave settings through a load-and-save cycle. Slaves that have no saved server entry should get the default timeout. The connection-string column should be found by the name it is declared under when the grid formats it. This matters because edits made in the panel must be written back into the setup message exactly.

When the grid rows are built, each slave is paired with its saved SERVER entry `e.s`, or with nothing. The Timeout today applies a single `(uint)` cast to the whole conditional. That conditional mixes the `GetParamAsInt32("timeout")` result with `MdlSetupUserCtrl.DEFAULT_TIMEOUT_MILLISECONDS`, so both branches are first forced into one common type. I want the cast only on the parsed int, and the default used as it is, which DBConnection.Timeout takes as a `uint`. That is probably already the default's type, but I still need to confirm it. The Active property in the same initializer already puts its conversion inside its branch, and this makes Timeout follow the same pattern.

In the cell-formatting handler, the connection-string column is looked up as `"_connectionstring"`, while the column is probably declared as `"_connectionString"`. I'll use the declared spelling instead of relying on how the grid matches names. A test should load a message with one configured slave and one unconfigured slave. It should apply edits and save. The configured slave should keep its timeout, connection string and guid, and the unconfigured one should get the default timeout.